The MS Windows presentation code is full of explicit casts that do nothing. Node labels are read through casts such as ((TblLayoutNode)leafNode).Label, and elsewhere controls are cast to interfaces or types they already are. These casts hide the real type relationships, make the label and layout code harder to read, and invite copies of the same pattern. Please clean them up so each expression uses the node or control directly. Layout, labels, context stripping, tab pages and filter controls must behave exactly as they do today. Only the noise should go.

Right now every place in the layout logic that needs a node's label reads it through a cast to TblLayoutNode. This happens in CreateControl for the leaf label before the suffix and context handling, in CreateInfoForEmptyControl, in CreateGroupBox, in CreateTabControl for each page title, and in the row info code for the LabelOnSide and ExtendControlLabelAbove positionings. The value then goes to XKey.StripContext or is assigned to the info's Label. Both the TblLeafNode parameters and the ContainerNodeContent.Node values are probably typed as TblLayoutNode or a subclass of it, so the cast is only an upcast. It adds parentheses without changing what gets bound.

There is no bug here. The problem is readability. A reader who sees a cast assumes it is needed, and wonders whether leafNode is really something else. The same pattern appears in sibling files. There, leafNode labels are cast the same way. The Arranger is reached through a cast to XAF.UI.Arranger.IArrangeableProvider. ApplyUserFilterCheckbox is cast to UISavedSetting, control values are cast to IContainable, and ea.Ids is cast to object[]. I want to drop these in one pass so the style stays consistent. Every spot then reads as plain member access.

The one thing that would make a base-type cast meaningful is member hiding. If TblLeafNode, or whatever type Node has, declared its own Label with `new`, the cast would pick TblLayoutNode's Label, and removing it would silently switch to the other member. Before I change anything I need to check the declarations of Label along that hierarchy and confirm there is a single, non-hidden property. The same check applies to Arranger and IndicateSavedSetting. If either is an explicit interface implementation, the cast is required and removing it will not compile, which is at least a loud failure. An implicit one is fine. For ea.Ids I need EditorSavedRecord's parameter type and SavedEventArgs.Ids to line up. Otherwise overload resolution could change.

I am deliberately keeping the cast to TblTabNode in CreateTabControl. Tooltip lives on the tab node type and not on the general node, so that downcast carries real information and can fail at runtime. The aim is to remove only the casts the compiler already knows are satisfied, not to restructure types or add accessors. Changing ContainerNodeContent.Node's declared type, for example, would ripple much further than this cleanup deserves. In CreateControl the order stays the same: the suffix is combined with XKey.New before StripContext sees the key, as the comment there says.

Since behaviour should not move, tests should pin the outputs. For a leaf node with and without a labelSuffix, the resulting label after context stripping should match today's. A group box and tab pages should get the same stripped titles, and tab tooltips should still come from the tab node. Row infos under LabelOnSide and ExtendControlLabelAbove should keep their Label and InLine values. CreateInfoForEmptyControl should still carry the raw node label with InLine false. On the browser side, the user filter checkbox should still grow and shrink horizontally and still show its saved-setting indication.